The model in this migration fails to build. Several relationships point an inverse navigation at a property that another relationship already uses, or at a name that is also a foreign key column. One link sends DeviceTypeId to Device rather than DeviceType. The self-referencing SpChannelConfiguration link names its principal by a short name that probably does not resolve to the entity. Because of this, the migration cannot be applied or scripted, and the model no longer matches the database. The migration model should build cleanly. Every column name, constraint name and delete behavior must stay exactly as it is now.

Right now this migration configures a number of relationships where one entity has two foreign keys to the same principal, or two one-to-one links run in opposite directions between the same pair. Many of them pass an inverse navigation name to WithMany or WithOne. For example, DeviceErrorAsWritenProtect uses WithMany("ShelfRowError"), DeviceValueNoProt uses WithMany("DeviceChannelSetup") and DevicePortDiff uses WithMany("ChannelState"). The sibling link on each of these probably names the same inverse. EF Core cannot give one navigation to two relationships, so model building fails. The Device side shows the same problem more plainly. "DeviceState" is used as a WithOne navigation in the DeviceState-holds-DeviceId link. It is also used as a WithMany collection in at least two other entities' links to Device. A single property cannot be both a reference and a collection, let alone both at once.

There are three other faults. First, the ChannelWrittenProtectError link uses "ChannelWrittenProtectError" both as the navigation name and as the foreign key column. That makes EF try to treat one name as a navigation and a scalar property at the same time. Second, the link whose navigation is DeviceType targets Device, and the current comment even says so. DeviceTypeId should reference DeviceType. Third, the self-reference on SpChannelConfiguration passes the bare string "SpChannelConfiguration" to HasOne. The other entities use full names such as "YOUVI.Database.DAL.Models.…", so that short string probably does not resolve to the entity being configured.

My fix is to drop the conflicting inverse navigation names, so each second link becomes unidirectional from the dependent's side. Where the dependent-side navigation name collides with the FK column, I drop that name too. For ChannelWrittenProtectError and both one-to-one links (Channel→ChannelState via ChannelStateId, and DeviceState→Device via DeviceId), I use HasOne with just the type and an empty WithOne/WithMany. I could instead try to invent distinct navigation names. But a migration model should not carry navigations the entity classes may not have, and nothing in the database depends on navigations. Leaving them off is the least risky way to keep the schema identical. I retarget the DeviceType link to "YOUVI.Database.DAL.Models.DeviceType" and keep the navigation name. For the self-reference I use b.Metadata.Name, so the principal is by definition the entity being built and I do not have to guess its full name.

The edge cases come down to what must not change. HasForeignKey column names stay as they are: DeviceErrorAsWritenProtectId, ChannelWrittenProtectError, DeviceValueIdNoProt, DevicePortIdDiff, DeviceTypeId, ChannelStateId, DeviceId, DeviceStateDeviceID and SpChannelConfigurationId. The explicit constraint names stay too, including "ShelfRowError_$ShelfRowError_Device_error_1", "UnresolvedConstraint" and "DeviceState$FK_DeviceState_Device", and so does ClientSetNull everywhere. Retargeting DeviceTypeId changes which table the constraint points at. That is correct for the database, but I still need to check that a DeviceType entity exists in this model under that exact name. The first-direction links keep their navigations, so any query code that uses them is unaffected. Whether any code relied on the removed inverse collections still needs a look.

The comments also need updating. The note saying both error links "use the foreign key column itself as the name" is no longer true of the navigation. It should say the column is named explicitly. The DeviceType comment should describe the corrected target and stop claiming both keys resolve to Device.

A test should build this migration's target model and assert that it validates. It should check that the DeviceTypeId foreign key's principal is DeviceType, and that the SpChannelConfiguration self-reference has the same entity on both ends. It should also confirm that each listed FK keeps its column name, constraint name and ClientSetNull behavior. Scripting the migration and comparing it against the existing schema would confirm there is no drift.